The drawing code for the rectangle-based shape still has leftover noise. The bounds and rotation-centre calculations in `AddGp` and the draw routine wrap already-float values in explicit `(float)` casts. The end of the draw routine also creates a `Pen`, sets its dash style and disposes it without using it. I'd like this cleaned up so the code is easier to read and does no wasted work on each redraw, with rendering unchanged.

`AddGp` builds its `RectangleF` from expressions like `(X + dx) * zoom`. Since `zoom` is a `float`, those products are already `float`, so the outer casts do nothing. Probably `X` and `dx` are integers, but that needs a check. The same goes for the `RotateAt` call. There the angle is `this.Rotation`, an `int`, which converts to `float` implicitly. The `PointF` arguments are again float products. Dropping the casts keeps the arithmetic the same. That includes the `(X1 - X) / 2` step, which I'm keeping exactly as written so the pivot does not move. At the end of the draw routine, `pen2` is created with `PenColor` and `scaledPenWidth(zoom)`, given a `DashStyle`, and disposed at once. Nothing draws with it, so it only allocates a GDI object on every paint.

I'm removing rather than rewriting. I'm not restructuring the matrix handling or switching to `Convert.ToSingle`, because the aim is zero behavioural change. The related symbol class gets the same treatment on its `RotateAt` call. It also gets a clearer local name in `Copy` and merges a declaration with its assignment. The print control drops a pointless `(decimal)` hop. If `X` turns out to be a `double` anywhere, the compiler will flag the missing narrowing, so building is the first check. A test should pin down that the rectangle added to the path and the rotation pivot give identical coordinates for non-zero `dx`, `dy`, fractional `zoom` and odd widths. It should also check that a rotated render matches pixel for pixel.